The CreationDateTime stamped into outgoing BOD documents, including ConfirmBOD, acknowledgement, error and success replies, follows the server's current culture instead of a standard XML date-time. Receivers can misread or reject it, and it changes with server locale. Every such timestamp should be a culture-independent UTC XML date-time.

Right now each place that fills a CreationDateTime node, such as xNextWCreationDateTime in the ApplicationArea here, sets InnerText to Convert.ToString(DateTime.UtcNow). That formats the value using the current culture, so the text depends on the server's regional settings rather than being an XML date-time. Some of the existing comments even say so. An element named CreationDateTime in these BOD messages is almost certainly expected to be an xs:dateTime, so any parser on the other side is at the mercy of the host's locale.

I'll use XmlConvert.ToString with XmlDateTimeSerializationMode.Utc. It produces the XML schema lexical form with a trailing Z and needs no format string I maintain by hand. A custom ToString("o") or an explicit pattern would also work, but XmlConvert fits the XML being built. The same pattern appears in many files, so I'll change every occurrence together and update the comments that describe culture formatting. A test should set a non-invariant culture and check that the node text parses as UTC xs:dateTime.